The battle server host tests find the host program by walking up to the solution root and looking in the UnityPlayer stub's own build output folder. This breaks whenever that folder layout or configuration differs from the test's. The tests should run the host reliably wherever the tests themselves are built.

Right now `RunHost` starts at `AppContext.BaseDirectory` and walks up until it finds `TankBattles.slnx`. It then rebuilds the path to `stubs/UnityPlayer/bin/<config>/<tfm>` from the test bin folder's own parent and leaf names. In that folder it takes the single `*.runtimeconfig.json` and swaps the extension to get the dll. This only works if the stub project is built with exactly the same configuration and target framework folder names as the tests. It also needs the solution file to be an ancestor of the test output, and exactly one runtimeconfig to sit in that folder. Any of these can fail when outputs are redirected or frameworks differ.

Instead I can rely on the host program being copied beside the tests. Then the path is simply `UnityPlayer.dll` under `AppContext.BaseDirectory`, and the way the process is launched stays the same. The copy has to be set up in the test project, probably through a project reference that carries the dll and its runtimeconfig into the output, and that still needs checking. Existing host tests should pass unchanged, which confirms the dll resolves and starts.